References to the armour model type are ambiguous across the battle AI and the shop and armour-bar UI. Bare uses of the name `Armor` (its `Type` and `ArmorSet` enums included) depend on per-file aliases or imports to resolve, and that breaks once those aliases go away. Every reference should name the model type unambiguously, so that each file compiles on its own and the armour behaviour stays the same.

In the knight AI, `AttackAvoidShield` looks up the rival's shield transform with `Armor.Type.Shield`. The attack-point loop casts its index to `Armor.Type` and compares against `Shield` and `Legs`. The counter loop over our own knight does the same cast. All of these rely on `Armor` resolving to the model class. One sibling file currently gets that through a `using Armor = Model.Armor;` alias, which I am dropping, and I am switching its references to the qualified name. Bare `Armor` probably collides with something else in scope, maybe another `Armor` type, so relying on `using Model` alone is fragile.

I am fully qualifying every reference as `Model.Armor` (and `Model.Armor.Type`, `Model.Armor.ArmorSet`) instead of adding per-file aliases. A qualified name reads the same everywhere and cannot be shadowed. The change is purely a naming one. The `(Model.Armor.Type)i` cast over indices 0 to 3 and the HeavyShield logic on exposed legs stay as they are. The shop item helpers, the armor bar, and the shop dialog need the same treatment. Other files that still use bare `Armor` need a look as well. The real check is that the project compiles. Beyond that, the AI should still pick the same attack points for removed armour, and the shop's rotation, scale and position for each armour type should be unchanged.